The player info window's attributes tab needs test coverage. No test currently checks that the tab lists the city's protected resources. The wanted check is that it shows wood, iron and silver protection amounts, in that order, so that a regression in that panel gets caught.

The existing tests in this class drive the UI through GameFixture: they tap a menu, run a couple of frames, then check window contents. The attributes side of the player info window has no such test. I will open the window by tapping HeadMenu, click "btngroup/Tab1" on the top window, and run frames after each step so the panel can build its rows. Then I find the PlayerAttributesPanel under WindowRoot and read each child of "scrollView/content". Each row's "infoText" label should be checked against the exact sequence 木材保护量, 铁矿保护量, 白银保护量.

Comparing the full sequence pins both the row count and the order, which a contains-style check would miss. If the row's child names or the tab path differ from what I assume, I need to confirm them against the prefab. The test ends by closing PlayerInfoWindow so later tests start with a clean window stack.